Under Mono, the rich-text editor control in SelnoVex.Windows.Forms cannot be used at all. There the WebBrowser has no browser engine, so the control has no editable document after it starts up, and opening any form that hosts it fails. The editor should still work in that case as a plain text editor. Callers should keep reading and writing the body as HTML, users should see and edit its text, edit/read-only switching and the "has content" check should behave sensibly, and HTML shown read-only should come back unchanged. That lets the application run on Mono.

The control builds its body on `webBrowserBody`. During initialisation it sets `DocumentText` to an empty string. Then it dereferences `webBrowserBody.Document` right away to attach the Click and Focusing handlers and to run `ExecCommand` calls such as "LiveResize". On Windows the document exists at that point. Under Mono the WebBrowser has no engine behind it, so `Document` is null and initialisation throws a NullReferenceException. Every later member also goes through `webBrowserBody.Document`: the `Content` getter and setter, the appending setter, the emptiness check built on `IsSpaceContent`, `SetEditMode`, and `HTMLParser`. None of them can work without a document.

The existing code already guards on `Document.Body != null` in several places, so one option is to add more null checks and let the control sit there empty. That would stop the crash, but the user would get a blank area that cannot be typed into, and any content set through `Content` would be silently dropped. I would rather detect the missing document once, right after assigning `DocumentText`. When it is null, I replace the browser with a multiline, vertically scrolling TextBox docked to fill the control, call `EndUpdate` so the update pairing at the end of initialisation stays balanced, and return before the event wiring. A plain TextBox is enough here, because there is no rich editing to emulate without an engine.

The public contract stays HTML in both directions. When `Content` is set, I keep the raw HTML in a field and show its text in the box. Getting that text means turning `</p>` and `<br>` (in either case) into line breaks, stripping the remaining tags, and HTML-decoding the result. When `Content` is read, there are two cases. If the box is read-only, nothing can have changed, so I return the stored HTML untouched, which keeps formatting and images intact for display-only use. If the box is editable, I rebuild HTML from the box text by HTML-encoding it and turning CRLF into `<br>`. This means editing in fallback mode reduces the body to plain text. That loss is unavoidable without an engine, but it is worth knowing about.

The other members each branch on whether the text box exists. The appending setter does `Content += value` with CRLF turned into `<br>`, so it goes through the same round trip. The emptiness check becomes "trimmed text is not empty". `SetEditMode` toggles `ReadOnly` and records `bEditMode` without calling `ExecCommand`. `HTMLParser` returns a single `ContentStruct` whose `DisplayText` is the current `Content` and whose view style is `ContentStyle.HTML`, skipping image handling, since there is no DOM to walk.

There are edge cases. The text extraction does not recognise self-closing forms like `<br/>` or `<br />`, or other block elements, so those lose their line breaks in the displayed text. The read-only path still returns the exact original HTML, though. Tag stripping with a regex is crude but adequate for display. The Click and Focusing handlers are never attached in fallback mode, so anything that depends on them will not fire. Other members that touch `webBrowserBody.Document`, such as `InitStyle` and any formatting commands, still need a look to confirm they are guarded or never reached when the fallback is active.

A test should simulate a null document and check several things. Initialisation must not throw, and the text box must be the visible body. Setting HTML and reading it back while read-only must return it byte for byte. After switching to edit mode, typed text must come back HTML-encoded with `<br>` line breaks. Whitespace-only text must count as no content. `SetEditMode` must flip `ReadOnly`. `HTMLParser` must return exactly one HTML entry.